The resource list filtering and a few other spots carry redundant casts. Flag checks compare against explicit (ResourceType)0 and (CookingIngredient)0 instead of a plain zero. Elsewhere, values that already have the right type get cast again. This noise makes the code harder to read and review. The code should read cleanly while filtering, recipe timing and wage calculations behave exactly as before.

In UIResourceList, each resource is kept only if its type, ANDed with resourceTypeFilter, is nonzero, or the filter is (ResourceType)(-1). The same test applies to the CookingIngredient filter. The pie entry at the end does the same check for ResourceType.Food and CookingIngredient.MadeProduct. C# converts the literal 0 implicitly to any enum type, so comparing against 0 means the same as comparing against (ResourceType)0 or (CookingIngredient)0. The casts only add clutter. I keep the (-1) casts, because a nonzero literal has no implicit conversion. That -1 is also the "no filter" value the comment relies on, since it has all bits set.

The same cleanup applies elsewhere. Dividing by 60f already promotes recipeTimeTotalInSeconds to float, so the (float) cast on it adds nothing. Mathf.RoundToInt already returns int, so casting its result to int is pointless. Before dropping the (int) on GetResourceBasePrice, I need to confirm it returns int; otherwise the expression's type changes. A test should pin down that default filters still list every countable, obtainable resource and still add the combined pie entry. It should also check that a 14400-second recipe gives 240 minutes and that the wage example still comes to 900.